The lite tagging pipeline can only run a "tag and arrange" job. The setting template dialog always opens in that mode, even though the annotation settings also support arranging existing tags, tagging all, and dimensioning and arranging. Users want separate ribbon commands for each of these jobs on the active view. Each should open the template picker for its own job and then run it.

Right now LiteTaggingService.TagAndArrange(View) shows the settings dialog and then calls AskUserToSelectSettingTemplate. That method builds an AnnotationSettingViewModel with AnnotationJobAction.TagAndArrange hard-coded. Because of that, the service can only ever present and resolve templates for that one action. To support the other actions I plan a small family of external commands: one abstract base plus subclasses for TagAndArrange, Arrange, TagAll and DimensionAndArrange. Each needs to pass its action through.

The least disruptive route is an optional parameter on TagAndArrange that defaults to AnnotationJobAction.TagAndArrange and is forwarded to AskUserToSelectSettingTemplate. Existing callers keep their behaviour untouched. I'm not renaming the public method or splitting it per action, because the rest of the pipeline (collection via ElementCollector using the chosen setting, and so on) is probably driven by the AnnotationSetting the view model returns. I still need to check whether anything after template selection assumes tagging. Dimensioning in particular may need the later steps to branch on the action.

The new commands also need registering in the ribbon/addin manifest. A test should confirm that each command's action reaches the view model, and that a parameterless call still uses TagAndArrange.